The registration check methods treat the user count, site count and revalidation flag as output-only. Callers cannot pass in their current values and have them kept when the method leaves them alone. These values should flow both in and out, so callers' existing values survive.

Right now both CheckRegistration and CheckRegistrationService declare users and sites, and for the service variant also needsRevalidation, as out parameters. The compiler therefore forces every return path to assign them, and any value the caller held beforehand is discarded. Callers probably want to seed these from their own state, for example from a cache or an earlier check, and have that value stay in place on paths that do not set a new one. Making them ref gives exactly that. It is better than adding separate input parameters or a result object, because it keeps the call shape and the method bodies largely unchanged.

Other code has to change with this. Every call site needs ref instead of out, and each variable passed must now be definitely assigned before the call. Any interface or wrapper that mirrors these signatures needs the same edit, and that still needs a look. Inside the bodies, any assignment that existed only to satisfy out can probably stay but is no longer required. A test should pin down that a caller-supplied value comes back unchanged on a path that does not assign it, and that values the method does assign still reach the caller.